Group leaders can't adjust a grader's first-round task size within the group. The widget page for adding or removing tasks per user doesn't work yet, and the judging progress endpoint needs to report manual totals. Both need test coverage exercising real form postbacks.

The test helpers in this file include Page, which fetches a page through SiteHost, and a private PostBack that scrapes the hidden inputs from a previous response, drops any whose names are overridden by the given fields, and posts everything back. That is exactly what a WebForms postback test needs: the view state has to travel back with TextBox1 and Button1. The new task-size test lives in another test class, though, so it cannot reach PostBack while it stays private.

I'll make PostBack internal rather than copying the regex-and-decode logic into the other class. A second copy would drift apart. Page is already internal in the same way, so this matches. Nothing else about the method changes. The new test should pin the allowed range shown on the add and del pages, the rejection message for an out-of-range value, the success messages, and the progress handler's fail and count JSON.